The archive center row type still derives from and wraps the archive file reference under its old Sila name. The shared types are moving to the Velrato naming, so SilaArchiveCenterRow must follow. Otherwise it stops compiling against the renamed reference type and drifts from the rest of the codebase.

SilaArchiveCenterRow inherits SilaArchiveFileRef. It keeps the original reference in a read-only File field. Its constructor copies values into itself by reflection: it takes every writable public property of SilaArchiveFileRef and reads each one from the passed reference. The file reference type is being renamed to VelratoArchiveFileRef, in step with the store, session context and other shared types in neighbouring files. So every mention here has to change together: the base class, the File field type, the constructor parameter, and the type passed to GetType for the reflection loop.

I am keeping the row's own name, SilaArchiveCenterRow, as it is. Renaming it would spread to every caller, and this step only moves the reference types. The GetType argument must match the new base. If it still named the old type, or a different one, the property copy would look at the wrong set of properties. Callers that build rows from store results probably already get VelratoArchiveFileRef back from VelratoArchiveCenterStore, but that needs a check. A test should build a row from a reference and confirm that every writable property matches and that File is the same instance that was passed in.